The single-document feature base no longer lines up with the current data and Windows Forms layers. It uses names and call forms those libraries no longer offer. These include the old aggregate and array attribute type names, an old search source value, an old published condition type and an old query-include flag combination. Menu clearing is called as an extension, and a null record is passed where the overload is now ambiguous. The feature must build and behave as before against the current APIs. It also needs a way to resolve a binding list's master list and its dotted data member path.

Today this feature class talks to the data layer and the forms layer through names that have moved. The IncludeUsedAttributes switch branches on ElredorAttributeType.Record and ElredorAttributeType.Table. The exclusion check after it tests the same two values. The search dialog settings pass ElredorSearchSource.FeatureSpecific. The published condition is tagged PublishedConditionType.FeatureSpecific. The key column of the condition row is included with an OR of Condition, Metadata and Row. Menu collections are emptied with ClearAndDisposeItems called as an extension on the item collection. None of this matches the current surface, so I am bringing each call site over rather than reintroducing old aliases elsewhere.

The attribute type renames are one-to-one in meaning. A column holding a single contained record is now Aggregate, and one holding a contained table is now Array. The switch keeps the same bodies: a sub-row is built from ContainedRecordMeta for the aggregate case, and a table plus template row for the array case. The FNDWIN-1849 guard still calls ExcludeQueryResult for both nested kinds. The search source becomes ElredorSearchSource.MainDataSource, which is the value the sibling single-document feature also uses. The published condition type becomes PublishedConditionType.Feature. For the key column I use ElredorAttributeStatus.QueryInclude. It probably stands for the same combined status the three flags used to spell out. I should confirm that in the data layer so the count query still returns the key column it relies on for CountColumn.

The menu clearing moves to the static ToolStripDisposeUtil.ClearAndDisposeItems. That affects three places: the query button menu on dispose and on repopulation, and the NEW menu's drop-down plus the main menu template items. The dispose path matters most. Disposing the items drops the handlers that point back at this instance. So the call must still dispose, not only clear, or features would leak through the shared menu.

The data notification calls pass null to ElredorDataRecordNotificationEventArgs. That constructor probably now has more than one reference-typed overload, which makes a bare null ambiguous. I cast it to ElredorDataRow so both the main-record and record-changed notifications still send "no current record" after activation. The behaviour is unchanged. Only the overload choice is made explicit.

I also need two small static helpers. GetMasterBindingList walks ElredorDetailBindingList.MasterBindingList upward until it reaches a non-detail list. It then returns that list as an ElredorMasterBindingList, or null if the root is some other kind. GetDataMemberPath builds a dotted path recursively. A list that is not a detail, or a detail without a master, yields GetListName(null). Otherwise the result is the master's path plus a dot and DetailAttributeName, as in ORDER.LINES.PART. One edge case is a detail whose master is null. The walk loop would then return null, and the path falls back to the list's own name. Callers must tolerate that. They can then find the right adapter through GetDataAdapterForBindingList.

Other files follow the same renames. The sibling feature moves from Created to Added and uses MainDataSource and an instance IncludeUsedAttributes, and I should check the rest of the project for leftover old names. Tests should pin down a few things. IncludeUsedAttributes must still create sub-rows for aggregate columns and tables for array columns. Clearing the query menu must dispose its old items. The activation notification must deliver a null row. The path helper must produce the dotted form for a two-level detail chain and the plain list name for a master list.